Saving or loading photo and sketch images sometimes fails with GDI+'s vague "generic error" when the stored path isn't in clean absolute form. For example, paths stored as relative to a project folder or built by string concatenation can trip it. Cropping in the preview window, rotating, drawing, and exporting should read and write these images reliably whatever form the stored path takes.

In FrmPreview the crop routine builds FilePath(Btn_No, Page) or MamePath(Btn_No, Page) by joining EnvPath, "\DrawTemp\CutImage…" and the page and slot numbers. It passes that string straight to cutBmp.Save, then records it in PreviewPath. GDI+ tends to fail on paths it cannot resolve, with only a generic error. Other paths held in these arrays probably come from project data and may be relative. I'll hand Path.GetFullPath of the stored string to Save, so GDI+ always gets an absolute, normalized path. The stored value and PreviewPath keep the form they have today, so nothing that reads them back changes.

One option is to normalize the paths once, where they are assigned. But the same arrays are filled in many places, so wrapping them at each Save or Bitmap call is the smaller, more local fix. The same wrapping goes into FrmMain: rotate, draw, the Temp and TempOPT export copies, and the Bitmap loads of MamePath. It also goes into the preview's FormClosing save. A test should crop both a photo and a sketch slot, check that CutImageP/CutImageM files appear under DrawTemp, and check that FilePath/MamePath still hold the unnormalized string.